The native library loader fails in confusing ways. If writing the embedded library to its temp file fails and no copy is there, loading goes ahead anyway. Win32 failures reported through the error helper are silently dropped. Both should surface as clear exceptions.

When writing the temp file throws, the catch only rethrows as DllNotFoundException if the file exists and its content differs from the embedded bytes. If the write failed and no file exists, the condition is false and we carry on toward loading a file that isn't there, which fails later and less clearly. An existing copy should only be accepted when it is present and matches, so the check needs to throw when the file is missing or its content differs.

ThrowLastWin32Error passes the raw GetLastWin32Error value to ThrowExceptionForHR. Win32 codes are positive, and ThrowExceptionForHR only raises for failure HRESULTs, so this never throws. I'll convert the code with GetHRForLastWin32Error. A last error of 0 should still raise nothing, so I'll pass 0 through unchanged rather than converting it, since the conversion could probably turn it into a failure value. The read still has to happen straight after the failing import.

Tests should cover three cases. A failed write with no file present must throw DllNotFoundException. A real Win32 failure must throw. A last error of 0 must not throw.